No test covers the tutorial's party step, the stage where the guide takes a new player from the party screen into organization and then asks them to pick a friend for the second slot. That step has a real risk of breaking: the tutorial points at a specific entry in the change list, and a new player on the server owns only the three friends in their deck. I want a test that confirms the guide reaches the change list with the right friend under the finger.

The tutorial tests jump to a given progress value through `User["tutorialProgress"]`, then drive the scenes with `Do` and check the text the scene hands back. The last step is tested at 600, but progress 300, the party step, has no test. The client's tutorial masks the third friend of the change list, and that list is every owned friend except the one tapped. The server's fresh player has only the deck's three friends, so the list would hold too few entries. I probably don't need to change the client or the server fixture for everyone. The simpler fix is to give this one test's `Server.Player["userCharacter"]` a fourth character, id 4 and mstId 11, so the third entry exists. I also set the uuid pref so the title screen logs in as this player.

The test should walk through title, home, PartyScene and the misspelled "PartyOrganizaationScene", keeping the scene's name exactly as the code spells it, and then tap CharaPanel2. In the "show" output it should assert the change-list title text "入替するフレンズを選択してください". It should also assert that under TutorialMask the enabled panel is CharaPanel4, that its NameLabel reads "アライグマ", and that TutorialFinger follows it. I strip "\r" so the multiline regex holds on any platform.